Several page helper methods in the szoc_pages code store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The helpers should return their values directly, with behaviour unchanged.

In this file, the method that builds the SQL string formats sqlConf with table and ugyfelId into a local named sql and then returns it. The helper that looks up KepviseloID does the same with a local ret that holds the result of DBFuncs.getValueFromSqlCon<int>. Neither local is used for anything else, so each is a redundant assign-then-return. Sibling pages show the same pattern: tag_1 in one and ready in another, the latter returning a DataRow value as a string. I want to tidy them all consistently.

I return each expression directly. I keep the method signatures and the call arguments exactly as they are, including the false flag. Evaluation order and exception behaviour don't change, because the expression is still evaluated once before the return, inside any surrounding try. No tests should need changes. Existing behaviour checks, if any, should still pass: the formatted SQL text and the KepviseloID looked up for a given UgyfelID should stay the same.